The tray app tests find the built app executable under a project folder named "002_RalriDorAppUI". That folder is being renamed to "RalriDor.App.UI" to drop the numeric prefix. The tests must keep finding and launching RalriDor.App.exe after the rename, or they break.

AppExe works out the build configuration from the name of the parent of AppContext.BaseDirectory. It finds the repository root by going up four parent levels from there. It then joins that root with the hard-coded UI project folder, bin, the configuration, net48 and RalriDor.App.exe. The project folder is moving from "002_RalriDorAppUI" to "RalriDor.App.UI", so the old literal would point at a path that no longer exists. Every test that starts the tray app would then fail at launch, not at an assertion.

The smallest fix is to swap the folder literal and update the path comment so it still matches. Searching for the exe or reading the path from project metadata would be more robust, but that is more than a rename needs. The depth of the walk up, the configuration lookup, the net48 target and the exe name all stay as they are. Other places that reference the old folder name, such as the solution file and project references, probably need the same rename and are worth checking. A quick check that File.Exists(AppExe()) is true after a build would catch this kind of path drift.